Simulating a V2 trade or a V2 stop/limit order currently builds its order and sends it through code of its own, separate from the code that places the same trade or order for real. The two copies can drift apart, so a simulation may end up describing a different order from the one that would actually be placed. A simulation should send exactly the order that a real placement would send, on the same market, trading account and transaction id, differing only in being marked as a simulation. That way the streamed cost reflects what the user is really about to do.

Right now PlaceTradeV2 in the trade repository builds a market order item inline, with direction from ToOrderDirection, the quantity, OrderV2Type.Market and ExecutionPolicyType.MarketOrder, and then hands it to PlaceOrderV2. PlaceOrderV2 fills in the MarketId, the trading account and the transaction id, and then calls endpoint.PlaceOrder. The simulation service repeats all of this. SimulateTradeV2 and SimulateOrderV2 each build the same item by hand, and its private Simulate copies the MarketId, trading-account and token setup and sets Simulation = true. The order repository also has its own inline copy of the stop/limit create item. So there are two full copies of both simulated order shapes and of the request assembly, which is the cause of the drift risk.

I will pull each item shape into one internal static builder. MarketTradeItem goes next to PlaceTradeV2, and a create-item builder goes in the order repository. I will give PlaceOrderV2 an optional simulation parameter, defaulting to false, that flows into OrderV2RequestDTO.Simulation. Then the simulation service's Simulate becomes a call to TradeRepository.PlaceOrderV2 with simulation set to true, and both simulate methods use the shared builders. I prefer a flag on the existing method over a second simulate helper in the repository, because the flag keeps a single path with a single difference. Existing callers don't change, since the default is false.

There is one thing to check. The old Simulate returned a fresh PlaceOrderResponse built from RequestId, Status and Reason, while PlaceOrderV2 maps its response through whatever it does after the call. A simulation's response should probably still come out the same way, and that needs a look. Tests should pin down three things. A simulated trade and a real trade should produce identical item fields apart from Simulation. Real placement should keep sending Simulation false. A simulated stop/limit order should carry its Level and expiry fields.